In online play, when a player presses Double, Re-Double or Full Set, every other seat starts a new confirmation round, but the player who pressed it does not. Their handshake flags and OK state stay from the previous step. This leaves the seats out of step: the sender can appear to have already confirmed, or get stuck, while the others wait for a fresh OK. All four seats should start the new confirmation round together, the sender included.

In the send path, the 'd', 'r' and 'f' branches build a two-byte message holding the command character and DoubleP, ReDoubleP or FullSetP, then send it reliably to everyone. That is all they do. The comment says the handshake reset and OKPressed are handled on receivers only. So the receivers zero Player1State through Player4State and clear OKPressed, while the sender keeps whatever flags and OK state it had. The integration test shows the effect. When b presses Double after a short wait and then OK, the "P- Red Say Double" label should come back from that OK. That only happens if b's own confirmation round was reset along with everyone else's.

The fix is to call PlayerStateInit() and set OKPressed = false right after SendMessageToAll in each of the three branches. This matches what receivers do, and the doc comment on the state flags should now say the reset also happens on send. An alternative is to have the sender loop back its own message through the receive handler. I'm not doing that, because that handler probably also sets Double or the other side effects, and the sender doesn't need those re-applied. Resetting after the send rather than before keeps the message contents unaffected, since they don't depend on the flags. The 'w' branch and the others keep their current behaviour. The test should drive a Double from one side while the other shows "Wait!", press OK on the doubler, and check that the expected label appears, with Re-Double still seen afterwards.